The app delegate's background and foreground handlers still assume the root screen is a navigation controller that holds a session window. The app now opens on a tab bar with a remote-control screen. The remote-control screen should be told when the app goes to the background and when it comes back, so it can pause and resume. Today it never hears about either.

Right now DidEnterBackground casts Window.RootViewController to UINavigationController and then does nothing with it. WillEnterForeground casts the root to UINavigationController, casts its TopViewController to another UINavigationController, and calls MoveSessionViewerToClick on a SessionWindowView if that is on top. With a UITabBarController at the root, both hard casts throw. The old screen type is also no longer what the app shows.

I'll cast the root to UITabBarController and take SelectedViewController with "as UINavigationController". That way a tab that isn't a navigation controller gives null and not an exception, and the null-conditional check on TopViewController covers that case. If the top screen is a RemoteControlScreen, I forward to its OnUIApplicationDidEnterBackgroundNotification or OnUIApplicationWillEnterForegroundNotification, passing null for the notification. Those handlers must accept null, which I still need to confirm on RemoteControlScreen. The root cast itself is still hard, so I have to be sure the storyboard really uses a tab bar. A test should check that each lifecycle event reaches the remote-control screen only when it is the top screen of the selected tab, and that other tabs don't crash.